The power bar never fills. When a resolve happens, the scoring step throws a not-implemented error, so play breaks instead of progressing toward power-ups. Each resolve should add power bar points for the size of every burst, plus extra points for each burst after the first in a combo. Once the game is over, nothing should be added.

Right now ApplyPowerBarProgress only throws NotImplementedException. Any resolve that reaches it fails, and the power bar gets nothing. The inputs are all here: ResolveData.BurstSizes gives the size of each burst, and PowerBarPointsConfigs holds two tables, SizeOfBurst and ComboTwines. I walk the bursts in order. Each one adds SizeOfBurst at its size. Every burst after the first also adds ComboTwines at index i-1. Both lookups are clamped to the last entry of their table, so a very large burst or a long chain reuses the top value instead of running past the end. If gameOver is true I return early, so the leftover moves played out at the end of a level add no points.

Once the total is known, I pass it to PowerUpManager.OnPowerBarProgressUpdateCallback. Then I call the UI callback with PowerUpManager.PowerBarProgress, so the display shows the stored value rather than just this resolve's delta. I leave selectedVariant unused for now. Tests should check:
- a single burst with no combo points
- a two-burst combo
- clamping on oversized bursts
- nothing applied when gameOver is true